The TForce carrier never reuses the access token saved in its INI file. It asks for a new token on every rate or ship request, even when the saved one is still good for hours. Saved tokens should be used while they have more than 30 minutes left, and only near-expired or missing ones should be refreshed, so we stop making needless token calls. The carrier also has to build against the reorganised shared LGX common code, now that the shipment, transaction and REST helpers are reached differently. Rating and shipping should otherwise behave as before.

In `RefreshToken`, the code works out the INI section name: "TOKEN" for the default token, or "TOKEN:<id>" when a `TokenID` is given. It then checks whether `token.AccessToken` is non-empty and `token.AccessTokenExpires` is more than 30 minutes away. But the token object was just created with a null `AccessToken`, and nothing reads the INI before that check. The "still valid" branch can never run, so every call falls through to fetching a new token. The existing comment says so outright.

The fix is to fill the token from the section before the check. I read `AccessToken` with `Ini.Read` and a large buffer, since tokens can be long, and read `AccessTokenExpires` as a string. I parse the expiry with `TryParseExact` using the format "yyyy-MM-ddTHH:mm:ssK", an en-US culture, and `AssumeUniversal | AdjustToUniversal`. That way a value written with a "Z" suffix, or with no zone at all, ends up as UTC. If the expiry is missing or badly formed, `TryParseExact` leaves the field at its default. The token then fails the 30-minute test and gets refreshed, which is the right fallback. An empty access token likewise goes to refresh. I keep the existing condition unchanged and only give it real data. Putting the cache check elsewhere, such as in callers, would duplicate the section-naming logic that already lives here.

The rest is about building against the shared common code. `LgxCommon` is now a partial class inside `LGX` rather than a namespace I can import. So I switch to a static using, and alias `Shipment` to `LGX.LgxCommon.Shipment`, because the TForce shipping models probably have their own `Shipment` and the name would otherwise clash. Several helpers are now reached differently. `CreateTransactionInfo` is called through `this`, probably because it is now an extension method. The REST client comes from `TI.CreateRestClient()` instead of a local helper that took `TI`. `GetElement("TOKEN", null)` now passes its default explicitly. I make these changes in both the rate path and the ship path. Other carriers that used the old helpers probably need the same edits and still need a look.

Tests should set up an INI with two shipper sections. One uses the default `[TOKEN]`, with an expiry a day out. The other names a token whose expiry is only 10 minutes away. Against a stub that accepts both tokens, rating and shipping for the first shipper should succeed using the saved token, with no refresh. The second shipper's token falls within the 30-minute window, so it should go down the refresh path.

Beyond the token, tests should check that rating still returns the same charge breakdown: base, fuel, liftgate and total. A request whose item has no freight class should still be rejected with the exact message "Invalid freight class ''". Shipping should still return a PRO number, a BOL id and documents. This confirms the helper rewiring did not change behaviour.